Configuration keys are now the scanner lexicon's int byte codes. The code that loads and saves the scanner datum still passes them as unsigned. The datum X and Y should be read and written under the slow-stage and fast-stage datum entries so that stored datum positions round-trip.

Right now Configure and UpdateConfigParams cast Config.ConfigParameter.ScannerDatumX and ScannerDatumY to uint before handing them to cfg.GetDouble and cfg.SetDouble. ConfigParameter is now a nested enum of the partial Config class, and its values are taken from the lexicon: X is the slow stage's Positions.Datum and Y is the fast stage's. ConfigItem.ByteCode is an int, and the LogMsgId codes are int too. So the accessors are probably keyed by int now, though I still need to check their signatures. The uint casts no longer match the key type. I am not adding uint overloads alongside, because that would keep two key types for one table of codes.

The fix is to cast to int in all four calls and leave the behaviour of the two methods unchanged. A test should check three things. Configure should pick up doubles stored under the two lexicon datum codes. UpdateConfigParams should write ScannerDatumX and ScannerDatumY back under those same codes. After SetDatum, a write followed by a read should return the same values.